Effect type and immunity identifiers are inconsistent across the world code. Most checks cast members of an effect type enum to int, while others compare without a cast, and immunity kinds come from separate perception and speech enums. Several names also misdescribe the effect: blindness and darkness children go by "Vision", ultravision by "SeeInDarkness", and the mastery effects by "Persistent". I want one set of integer effect and immunity names that read as what each effect does, used the same way everywhere, with every effect keeping its current numeric value and behaviour.

Right now the effect handling stores `Effect.Type` as an int and compares it against `(int)EffectType.X` everywhere: in the poison code, in ability capping through `AbilitySide`, in the vision switch, in invisibility breaking and in blindness reapplication. Other files are not consistent with this. The damage immunity and resistance code compares `e.Type == EffectType.DamageImmunityIncrease` with no cast. Immunity checks pass `(int)GeneralPerceptionImmunity.Blindness` or `(int)SpeechImmunity.Silence` into `Refuses`. The casts add noise, and the mix of styles makes it unclear what the authoritative numbering is.

Some names do not match what the effects do. The effect that `ApplyDarkness` derives with kind 8, which `ApplyBlindness` handles and `ReapplyBlindness` collects, is called `Vision`. The one that sets vision flag 2 is `SeeInDarkness`, although the console calls it ultravision. `EndsWithTheModule` exempts ability effects that share an Id with `Persistent` or `PersistentTsl` effects, and those are really the light and dark side mastery effects. The force regen bonus is `RegenerateForcePoints`. I plan to rename these to `Blindness`, `Ultravision`, `LightSideMastery`/`DarkSideMastery` and `ForceRegenModifier`, keeping each value as it is. The child that `ApplyBlindness` adds with argument 4 is currently labelled `IgnoreCreatureImmunity`. I'm not confident that label describes it, so it gets a deliberately noncommittal name that keeps the same number. The comment about the "immunity-bypass child" can stay, because behaviour doesn't change.

I'll use a static class of int constants for the effect types, and one for immunities. Keeping an enum and adding implicit conversions wouldn't work for the `switch` on `effect.Type` in the removal handler or the switch expression that sets `VisionFlags`. Both need constant patterns of type int, so the members must be `const int`. Once that is done, `DerivedEffect`, `new Effect(...)` and `HasEffect` take them directly. The surrounding call sites elsewhere keep compiling even where they still write `(int)EffectTypes.X`, because the cast is a no-op on an int.

In the Force regen code, `CombatStateMode` is compared against `CombatState.Initiative`. I'll write that as the literal 2 with the existing comment naming the Initiative mode. That is probably the value the enum member has, but I need to check it before I switch, or the out-of-combat base for Force regeneration would quietly change.

Other files also need updating. The console's effect command should map "blind" to the renamed blindness type, and the kill and damage commands need the new names. The damage immunity, resistance and reduction checks need them too. `ImmunityTypes.RawResistance` becomes a more descriptive feedback name. Some unrelated renames are going in alongside this: class slots expose `Class` instead of `ClassId`, and `PlayAnimation` takes `id:`. Callers of those have to follow. Any remaining references to the old enum names across the project still need a search.

Because everything here is a rename, the tests should pin down values, not structure. Each renamed constant should equal the number its predecessor had, especially `Blindness` against the old `Vision`, `Ultravision`, the mastery pair, `ForceRegenModifier`, and the immunity codes passed to `Refuses`. Behavioural checks should cover the following. Darkness still adds kind-8 blindness, and that blindness is voided while vision flags 2 or 4 are set. Removing ultravision or true seeing still reapplies blindness. Poison ability decreases still stack per spell and cap at 30. A creature in combat mode 2 still uses the out-of-combat Force base.